The pet work-status enum has piled up many overlapping names for the same states: free, working and ready to collect. Different screens check different aliases, so red points, button states and pet chat can disagree with what the server actually sends. The client should recognise only the three real protocol states.

Right now the red-point check treats a pet as claimable when its status is WorkStatusWay_Complete. It counts remaining work times only when the status is WorkStatusWay_Free. Those aliases sit at values 8 and 10 in the protocol enum. The server's real states are enmWorkStatusWay_Working (2) and enmWorkStatusWay_Prize (3), plus the free state that the other proxies now compare against. Other screens use WSW_*, Rest, Completed or WorkStatusWay_Running for the same meanings, so a status the server actually sends probably never matches these branches. The red point then fails to light for finished work or idle pets.

I'm removing the stray aliases from the enum instead of mapping them, so any leftover use breaks the build rather than failing silently. That means this red-point code has to compare against enmWorkStatusWay_Prize and enmWorkStatusWay_Free, as SpriteWorkItem, SpritePetProxy and SpritePetWorkProxy do. Files not in this set still need a check. A test should assert that a pet in Prize status returns true, and that a Free pet with remaining times and enough mood is flagged.